The ground-phase bounce and roll code in BallFlight reads and writes vector parts through a method called A. It has one overload that returns a component and another that sets one. At a call site you cannot tell what A means, and position.A(1, 0.0) looks like a read, not a write. The wanted outcome is clearly named read and write accessors on the vector type, used everywhere the flight code reaches into vector components. Behaviour must not change: same components, same arithmetic, same trajectory output.

The bounce routine and StepGroundPhase pull individual components out of Vector4 values all the time: velocity.A(1) for the vertical speed, atmosphere.A(0..2) for humidity, pressure and temperature, models.A(0) and models.A(1) to pick the drag/lift and spin models, and position/velocity components when filling the trajectory entries. Writes use the same name with a second argument. Examples are position.A(1, 0.0) to put the ball on the ground before the rolling loop, and positionChange.A(2, -positionChange.A(2)) to flip the lateral step. On the vector type both A overloads just forward to the indexer, so the problem is only readability. An overload pair where one returns a double and the other mutates the vector is easy to misread.

I'll rename the read to Component(int) and the write to SetComponent(int, double) on the vector type. The doc comment there says they are the method form of the indexer "as the flight code calls it". Another option the code suggests is to drop the methods and use the indexer directly, as in velocity[1]. I prefer to keep method names. Keeping the pair means the change is a one-for-one rename with no question about indexer semantics at call sites. The separate setter name also makes the two mutations stand out, which is the main point. Keeping one name with overloads, or calling it Get, would leave the write/read asymmetry less obvious.

Every call site in this file has to follow, including expressions nested deep in the bounce maths. Examples are the impactAngle and restitution formulas built from Math.Atan(velocity.Component(1) / zero.Length()), the heading from components 2 and 0, bouncedVelocity mixing spin.Component(2) with localVelocity components, and localSpin from velocity.Component(0). I have to keep each index exactly as it is. Swapping 0 and 2 anywhere would quietly change the heading or the sign of the lateral motion. The unit conversions in the trajectory writes (1.09361 and 0.44704 factors) stay untouched. Only the accessor name changes.

Since the old A methods disappear, any other caller in the project will stop compiling. I still need to search the rest of the flight code, and anything else that uses Vector4, for A( calls and update them as well. That compile break is useful, because nothing can keep using the ambiguous name by accident.

The edge cases worth keeping in mind are all behaviour that already exists and that I must not alter. One is the divide by zero.Length(), which is zero, inside Math.Atan. Another is the (int) casts on models components in the two switch statements. A third is the while condition position.Component(1) >= 0.0 together with the 20-second and maxPoints limits. Those expressions carry over verbatim apart from the accessor name.

For tests, the key check is that a full bounce-and-roll run produces the same trajectory entries (time, positions, velocities, index) as before for a fixed set of inputs, both with and without useImpactAngle. A small unit test on Vector4 should confirm that Component returns the same value as the indexer for each index. It should also confirm that SetComponent changes only the targeted component and leaves the others alone.